When a player registers in a world that uses legions, the legion selection screen's notice about legions that are full is not shown in red as intended. Its text is prefixed with the colour's value instead of a colour tag. The notice should be red and read cleanly. The whole legion registration path also needs a test, because nothing currently guards it: the legions offered, the notice, and registering at random when no legion is picked.

Today `LegionSelectView.Start` builds `noticeMessage.Text` by prefixing `TermDefinition.Instance.UnselectableForFullMessage` with `Constants.RedFontColor`. That constant is probably the colour's value rather than the bracketed markup the label understands, so the text is not coloured and may show the raw value. `ShopNotEnoughCPPopupWindow` has the same mistake with `Constants.DefaultFontColor`. I'll switch both to the tag form of the colour. I won't hand-write a bracketed string at each call site, so the colour stays defined in one place. Other uses of the value constants probably deserve a look for the same slip.

The test for the registration flow needs a legion world. I'll override `startup/game_world.json` through the existing `NewWorld` helper and set `uses_legion` on the second world, which is probably the one with id 2. I'll also replace `legion_info` with four legions: Sun, Moon, Star and Sky, where Moon is not selectable. The flow is: go from the title to world selection, tap `registButton`, wait for the UserRegistration scene and the goddess intro dialog (`DialogRegisterNewGameIntro`), tap through, and wait until `buttonLegionD` exists.

On that screen the test should check three things. First, the unselectable Moon is still listed on `buttonLegionB`. Second, `noticeMessage` starts with `[#FF3C3C]` followed by the full-legion message; this assertion is the one that catches the wrong prefix. Third, after tapping through, choosing `selButtonRandom` and confirming with `rightButton` sends `/startup/regist.php` with `"world_id":2`, so registering without an explicit legion still works. The shop popup test gets a matching assertion on its `[#24162A]` body colour tag.